The plot legend's label collections have terse, cryptic abbreviated names for its text, group, value and symbol labels. Anyone reading or editing the form code that toggles label visibility or edits label text has to work out what each abbreviation means. We want those collections to carry descriptive names everywhere they are used: this probability plot form and the other plot forms that share the legend, including the rose, QC and BA plots. Nothing the user sees should change: the same labels show, hide and take edited text exactly as before.

In this form, the combo-box handler writes the chosen text into a legend text label. The index comes from `_groupIndexMap` at `SelectedIndex + 1`. The checked-list handlers set `Show` to 0 or 1 on a group, text, value or symbol label and enable the matching panel. All of these go through the legend's `TLab`, `GLab`, `VLab` and `SLab` members. The names carry no meaning beyond an initial letter. That is the whole problem: it is a readability issue, not a behaviour bug.

I'll use the descriptive names across the board: `TextLabels`, `GroupLabels`, `ValueLabels2` and `SymbolLabels`. The value collection gets a suffix, and the reason is unclear to me. Probably a plain `ValueLabels` name is already taken on the legend, but that still needs a look before I settle on it. I could instead add descriptive properties that wrap the old members and leave the call sites alone. That would leave two names for every collection, and readers would still meet the abbreviations in the forms. A straight rename at the legend type, followed by updating each caller, gives one name per concept. Visual Basic will flag any caller I miss at compile time.

The callers are not only in this form. The rose, QC and BA plot forms use the same four members in the same patterns, so each of them has to change with it. I'll also search the rest of the project for any remaining uses. Some comments still mention the old names, such as the QC form's note that GroupOrder turns a list position into the GLab index and the rose form's comment about the GLab index. Those should probably be reworded so they don't point at a name that no longer exists.

The edge cases must come through untouched, and the rename does not touch them:
- The `+ 1` offset stays.
- With no selection, `SelectedIndex` is -1, so element 0 of the map is read.
- The bound checks against `NumTLab`, `NumVLab` and `NumSLab` require the index to be greater than 0 and no more than the count.
- `GroupOrder` still maps list position to group index.

The counters and `GroupOrder` keep their current names. Renaming them too would widen the change, so I'll leave that as a possible follow-up.

A test should pin down that behaviour is identical. Checking and unchecking an item in each list sets `Show` on the same element as before and toggles the same panel. Out-of-range indices change nothing. Editing the legend combo text updates the same text label. The project building cleanly with no leftover references to the old member names is the main guard.